The appointment screen has several rough edges. Picking a face-to-face-with-email or remote transaction mode crashes when no reminder is configured for that mode. If loading transactions for the selected office fails, the user gets no message and the busy state may stay on. Time slots from an earlier selection may pile up with the new ones. On devices whose culture has no AM/PM designators, slot times show in 12-hour form with no designator, so afternoon times read and parse as morning ones. Each of these needs to behave sensibly.

The reminder default is looked up with Reminders.Where(a => a.TxnMode == AppointmentTransactionModeID).FirstOrDefault().Reminders. It only runs when TransactionModeIdDisplay is FaceToFaceEmail or Remote. When no reminder entry matches, FirstOrDefault returns null and reading .Reminders throws. The comment above it already says plain face-to-face leaves ReminderDisplay empty, so an empty string is the natural fallback for a missing entry too. A null-conditional access with ?? string.Empty gives that without reshaping the method.

The office-transactions fetch has an empty catch. Any failure is swallowed. IsBusy is probably left true, so the spinner keeps spinning and the user is never told anything went wrong. In the catch I clear IsBusy and show an alert through PageDialogService.DisplayAlertAsync with Constants.COMMON_OK, matching how other dialogs probably look in the app. The catch already sits in code that uses await, but I still need to confirm the enclosing method is async so awaiting there compiles.

Slot generation adds entries to CalendarTimeList, but nothing I can see resets the collection first. It could still hold slots from an earlier selection, or be null. I give it a fresh ObservableCollection just before the first slot is added, which is probably right before the loop that adds the rest. I need to check that the assignment really sits outside that loop, or every slot but the last would be lost. I also need to confirm the property setter raises change notification, because the view binds to a new instance rather than a mutated one.

FormatTime uses "hh:mm tt". The doc comment says the result must contain no '-' and must parse back with DateTime.Parse. In a culture with empty AM or PM designators, "tt" prints nothing, so 13:30 becomes "01:30" and parses back as 1:30 in the morning. So when either designator in CultureInfo.CurrentCulture.DateTimeFormat is empty, I switch to "HH:mm". That keeps the separator rule and makes the round-trip correct. Always using 24-hour time would change what existing en-US users see, so I keep the 12-hour form wherever designators exist. This needs System.Globalization imported, and the doc comment updated to mention the 24-hour case.

Tests should pin down these cases. A mode with no matching reminder gives an empty ReminderDisplay. A failing fetch clears IsBusy and shows the alert. Reselecting does not duplicate slots. Under a culture with empty designators, 13:30 formats as "13:30" and parses back to the same time. Under en-US, the output is still "01:30 PM".